Two examiner-details tests, the one that saves the first examiner vacancy and code on an empty venue and the gate-crasher test that takes a code held on another paper, share a database with the rest of the suite. Their hard-coded examiner ids and paper codes look likely to clash with fixtures in other tests. When that happens, leftover rows can make these tests pass or fail depending on run order. I want both tests to use ids and paper codes that belong to them alone, so they give the same result whatever else runs with them.

Both tests seed their own rows. FirstExaminerVacancyAndCodeOfAnEmptyVenueAreSaved adds master examiner 91071 on TMA901. GateCrasherTakesACodeHeldOnAnotherPaper adds master examiner 91081 on TMA812 and a team-holding examiner 91082 on TMA811 with code K101. The first test clears only TempExaminerMaster, Team and tempTeam before it runs. The gate-crasher test clears nothing at all, and after its save it checks that ExaminerIn("TMA812", "K101") returns 91081. If another test in the project probably seeds the same 910xx ids or uses TMA811/TMA812, then stale master or team rows decide what ShowExaminer loads and what the lookup returns. Whether such a clash really exists still needs a look across the suite.

The simplest fix that keeps the tests' intent is to move them into a numbering band of their own. I'll use 92071 in place of 91071, 92081 and 92082 in place of 91081 and 91082, and TMA822 and TMA821 in place of TMA812 and TMA811. The two papers still have to differ, because the whole point of the gate-crasher test is that the code is held on another paper. The alternative is wider DELETE statements, or wiping the master examiner table, at the start of each test. That would reach into data other tests rely on and make ordering problems worse, not better. Unique fixtures are also cheaper than adding per-test transactions to a WinForms-driven test.

I have to change every occurrence together. In the first test that means the AddMasterExaminer call, the ShowExaminer call, the two ExaminerIn assertions that expect the examiner id, and the ExaminerId on the vwTeamFinal that is passed to ClsTeams.UpdateEmptyExaminerCode. The vacancy step with ExaminerId 0 stays as it is. TMA901 and the F1/F10x codes stay too, since the empty-venue scenario depends on the team tables being cleared rather than on the paper code. In the gate-crasher test I change the seeding calls, ShowExaminer and the final assertion, and keep the K1 team and K101 code.

What the tests should pin down does not change. A save through frmExaminerDetails reports "Update Successful". The chosen code ends up held by the new examiner on its own paper, even when the same code is already held on another paper. The empty-code update writes the code to both Team and tempTeam. I should also search for 92071, 92081, 92082, TMA821 and TMA822 elsewhere so I don't just create a new collision.